With geometry tracking turned on, halfword loads whose destination register is also the base register report the wrong address to the tracker. The tracking call runs after the load, so it rebuilds the address from the value just loaded, not from the original base. The tracker then links its shadow data to an unrelated address, which can corrupt or lose precision for later reads. Every such load needs to report the same effective address that memory was actually read from. This applies in this stage file and in the other recompiled routines that share the pattern.

Several helpers in this file do a halfword load straight into the register that supplies the base. Examples are the control-mask read in the main routine, the paired reads in SelectFlagsForModeOneOther and the routine just after it, the count read in SelectFlagsForModeThree, and the sign-extended read near the mask clearing. Each one assigns the result of e.ReadU16(c.V0 - offset) to c.V0, then calls PgxpCpu.Lh(2, c.V0 - offset, c.V0) when Tracking is on. By the time Lh runs, c.V0 holds the loaded halfword, not the upper-address constant, so the address passed is the loaded value minus the offset. That address is meaningless. The same fault affects the V1 reads that use V1 as their base.

The tracking call has to come after the load, because Lh needs the loaded value. Moving it earlier is not an option. I could change Lh to take the base register number and the offset and let it read the base itself. But that changes a shared runtime signature and still depends on when it is called. The simplest fix that is correct by construction is to compute the effective address once into a local. The read and the tracking call then both use that local. That keeps the emulated behaviour identical, because ReadU16 receives the same argument as before. It also guarantees the tracker sees exactly the address that memory was read from.

I only need to touch loads where the destination and base registers match. The read in the sign-extended block uses c.A0 as its base and writes c.V1, so its Lh already gets the right address, and I'll leave it as it is. Inside one method I'll number the locals, because some methods have more than one affected load and a repeated name would clash. The sign-extending cast on the mode-three path stays as it is; only the address expression moves into the local.

The same pattern appears in many other recompiled routines across the stage files: V0 with negative offsets such as 27876 or 19534, V1 loads with no offset, and the func_8010DD74 read at offset 3796. Each needs the same treatment, and the local name must not collide with anything already declared in scope, such as existing "address" or "source" variables. I should search for every Lh call whose address argument starts with its own destination register. Probably the same applies to other load kinds (Lw, Lb and similar) with the same aliasing. Those still need a look, even if this pass covers halfword loads.

Unsigned wraparound is already part of the arithmetic. Storing c.V0 - 19468u in a uint local gives the same bits the inline expression did. In one place the other code uses var with a signed int offset. The resulting type there follows the existing expression, so ReadU16 is still called with the same value as before. None of the changed sites alter the control flow or the values written to registers.

A test should run one of these helpers with Tracking enabled and a stub or recording tracker. The halfword at the target address should be clearly different from the base, for example V0 set to 2148663296 with a known value stored at V0 - 19468. The test then checks that Lh received the effective address, not the loaded value minus the offset. It should also check that c.V0 ends up with the same loaded, masked result as before, so the fix is confirmed to be limited to the tracking argument.